When an old-device SMS number fails validation, the user gets two error dialogs. The first is validation's own message. The second wrongly says "not on site". Only the validation error should appear. The "not on site" error should be kept for a valid number whose site ID is zero.

Right now the method awaits ValidateSmsNumber(number) inside the if condition. On success it returns true unless the old device lacks a site. After that block it checks _isFromOldSmsTap && _oldSiteSummary.SiteIdDatabase == 0 and shows dialogErrorNotOnSite. That check does not know whether validation passed. When validation fails on the old-device tap, validation has probably already shown its own message, and the summary likely still has a zero SiteIdDatabase. So the user gets a second, misleading "not on site" dialog on top of the real error.

I'll store the validation result in a local isValid and add it to the not-on-site condition. Re-running ValidateSmsNumber would be wrong because it is async and shows dialogs. The cleanup that clears the scanned side's details on any failure must still run in both failure cases. A test should tap an invalid old number and expect only the validation dialog. It should also tap a valid number with no site ID and still expect dialogErrorNotOnSite.